This file's using block still imports namespaces and aliases that nothing in the file uses, including the EleMath and AnaMath aliases. The clutter hides the real dependencies and keeps stale references around. The unused imports should go, and the file should compile and behave exactly as it does now.

The header imports several namespaces that nothing in the body uses. These are the EleMath and AnaMath aliases for NextDesignerMathematics.Arithmetic and Analysis, the plain NextDesignerMathematics.Analysis import, NextDesignerGeometry.Kernel, Space and Transformation, and CallaNex.Primitives. I plan to delete those lines. I'll keep Data, Geometry, Geometry.Intersection, NextDesignerElements, the CallaNex extensions, enums, solvers and optimization elements, because the body probably depends on them. Other files in the solver and kernel code are getting the same pruning, so this is part of a wider cleanup, not a behaviour change.

Before deleting, I'll check that no code refers to EleMath or AnaMath. Since they are aliases, any leftover reference would break the build right away. I also need to confirm that no extension method or type comes only from the namespaces being dropped, because losing an extension import fails the build at the call site. No new test is needed. A clean build and the existing solver tests passing unchanged are the proof.